During a battle, the AP the server sends to the player never shows up on the battle HUD. The GS_BATTLE_ANGRYPOINT_NFY handler appears to throw the notification away for normal players and only act on it in observer mode, which is backwards. Players need to see their current AP while fighting. A test should guard against this regressing.

The GS_BATTLE_ANGRYPOINT_NFY handler starts with a guard that returns early when `Battle.BATTLE.Observer == false`. That means a player who is actually fighting drops every AP notification, and only an observer gets past the guard. The intent is surely the reverse: observers have no AP of their own to track, and the player does. So I am flipping the guard to return when `Battle.BATTLE.Observer` is true. This keeps the early-return shape instead of restructuring the handler. Whatever the handler does after the guard, presumably updating the HUD's AP display, stays as it is. I still need to confirm that nothing else relies on observers receiving this packet.

To pin it down, I am adding an "AP" scenario to the scripted fake server that sends GS_BATTLE_ANGRYPOINT_NFY with nAngryPoint=2. The new test opens a battle through the existing OpenBattle helper, which gives back the Battle_Control_Dlg_UGUI HUD, and triggers that scenario with SendToAll("AP"). It then waits until the text under "ap/txt" in the HUD panel reads "2". That exercises the real player path, not observer mode. It is also kept apart from the existing GS_BATTLE_ANGERLY_POINT_NFY test, which covers building the skill buttons from the turn's AP, not the AP display itself.